In the admin pages that work with the mvc_corp category table, the DataTable returned by DB.ExecuteReader is held in a local named "stady". The name says nothing about what the variable holds, and it slows down anyone reading or editing these handlers. It should carry a clear, conventional name in every place it appears: the parent lookup, the edit-form load, and the Menushow tree builder. This is purely a readability cleanup, so behaviour must stay exactly the same.

In this file the local appears in two blocks. The first selects classname, depth and parentpath for thisparentid. The second selects the editable fields for id and fills classname_txt, classen_txt and the other controls. Both wrap the result of DB.ExecuteReader in a using block named "stady", check that it is not null and that Rows.Count is above zero, then loop over Rows. What "stady" is meant to mean is unclear. In this code it is only a data table, so I'm renaming it to "dt", the usual short name for a DataTable, and leaving it at that. I'm not introducing a helper for the repeated query-then-loop shape, because that would touch logic in a change meant to be a rename.

The rename has to be complete in each scope: the declaration, the null and Rows.Count check, and the foreach source. Missing any one of these would fail to compile. Each use sits inside its own using block, so "dt" cannot clash with another local of that name. The Menushow method in the other admin page uses the same variable for its mvc_corp tree, and I'm changing it the same way so the pages stay consistent. SQL text, parameters, the null and empty-table handling, and the control assignments stay exactly as they are. No new test is needed. A successful build, plus a quick check that the parent lookup, edit form and menu tree render the same as before, covers it.